On multi-monitor setups with display scaling, the popup sometimes gets clamped into the working area of the wrong monitor. It should land on the monitor the mouse cursor is actually on, so it appears next to the cursor and stays fully visible.

The code reads the cursor with User32.GetCursorPos, which gives device pixels. It then passes the point through `transform` to get `mouse` in the window's coordinate space. That converted `mouse` is what goes into System.Windows.Forms.Screen.FromPoint. But Screen works in device pixels: its WorkingArea is device pixels too, and that is why the code later runs the working-area corners through `transform`. So feeding it a DIP-scaled point mixes units. At any DPI other than 100%, the converted point can fall on a different screen, or outside every screen, and FromPoint then returns the nearest one. The result is clamping against the wrong working area.

The fix is to pass the raw `screenMouse` coordinates to FromPoint. I keep `mouse` for the later positioning math, which already works in transformed space, and I update the comment to say which point chooses the monitor. A test should place the cursor on a secondary monitor under scaling above 100% and check that the chosen working area contains that cursor.